On the schedule page, the schedule list on the left is backed by the generic schedule list view model, not the one the list control is built for. Because of that, multi-select detection on selection changes and the page's load order for the list do not work as intended. The page should supply the list view model that the control expects.

Today `SchedulePageViewModel` creates a `ScheduleListUCViewModel` in its constructor and exposes it through `ScheduleListUCDataContext`, and both the backing field and the property use that type. The list control's code-behind casts its DataContext to `LocalScheduleListUCViewModel` before calling `CheckIsMultiSelect` on selection change. With the generic instance, that cast probably yields null and nothing happens. The page's `Loaded` handler also calls `LoadedCommand` directly on `ScheduleListUCDataContext` after running the page's `LoadCommand`. That is the point where the page hands its callbacks to the list before the list reads schedules.

I could assign a local instance while keeping the old declared type, but then the page would need casts, and I have not checked whether the local type derives from the generic one. I would rather change the field, the property and the constructor all to `LocalScheduleListUCViewModel`, so that bindings and code-behind stay strongly typed. Other users of `ScheduleListUCDataContext`, and any XAML bindings on it, still need a look. A test should confirm three things: a new page view model holds the local list type, `LoadCommand` runs before the list's `LoadedCommand`, and a selection change reaches `CheckIsMultiSelect`.